The folder tree should label file nodes with just the file name, like a normal file browser. Depending on the runtime, file nodes may show the full path instead, which makes the tree cluttered and inconsistent with the folder nodes beside them.

When the tree fills in a directory, both the top-level loop over dirInfo.GetFiles() and the nested loop over dirCurrent.GetFiles() create each file node from fInfo.ToString(). FileInfo.ToString() returns the path the object was built with, not a display name. For entries from GetFiles that may be the bare name on some runtimes and the full path on others. So the label depends on the runtime, not on what we want to show. FileInfo.Name always gives only the file name with its extension, so I'll use it in both places. Trimming the ToString result myself would only add string handling that Name already does.

Any code that reads a file node's Text or FullPath to rebuild a path on disk probably needs a look. If it relied on ToString giving a full path, it would break once the text is only the name. A test should check that a file node's text equals the file's Name under a nested folder too, and that ImageIndex stays 2.